When a scene is unloaded, CutsceneController stays subscribed to GameManager.OnAfterStateChanged through an anonymous lambda. Later Loaded transitions then reach an object that no longer exists and try to register it with CutsceneManager. The controller's state listener should end when the object is destroyed.

In Awake, CutsceneController subscribes a lambda to the static GameManager.OnAfterStateChanged event. When the state becomes Loaded, the lambda calls StaticInstance<CutsceneManager>.Instance.AddCutsceneController(this). Nothing ever unsubscribes it. Because the event is static, the delegate keeps a reference to the destroyed component. The next Loaded state then tries to add a dead controller to the manager. An anonymous lambda cannot be removed later, because a second identical lambda is a different delegate.

I'll keep the same lambda body and store it in a private field when subscribing. A new OnDestroy removes that field from the event. I could turn the lambda into a named method, as one other component already does, but the stored field keeps this change small and matches how the other listeners in the project are being fixed. Several other components have the same leak and need the same treatment.

A test should load a scene, leave it, and then check that every listener on OnAfterStateChanged belongs to a live UnityEngine.Object.